The LadCmdEx undo test cannot run in a plain test host. Building its unit's net, and cloning the old polyline extension, pull in App state whose class loads WPF. The test should run headless and still check that the extension swap and its undo work.

Right now the test builds a LadUnit on a real new LadNet(new Lad()). The net's constructor reads App.MC, and that class loads WPF, so the test can fail before it checks anything. The command under test does not care about the net. It only needs the unit to have one. So I'll hand the unit a LadNet built by RuntimeHelpers.GetUninitializedObject, which skips the constructor. Mocking or changing LadNet's constructor would be a bigger change than the test needs.

The new extension comes from oldex.Clone(unit). That probably reaches the same App path through the unit's net, and an uninitialized net could also break Clone. I'll make the new extension a separate new LadPolyline(null). The test only needs two distinct extension instances. It should still pin down three things: Redo returns the command itself, Redo installs the new extension on the unit, and Undo puts the old one back.